The battle test in the Tunny.Tests suite has gotten hard to read. It spells out UnityEngine.Object in full at every call. It repeats the "find every Soldier in camp 1" query in three different forms: an Any check, a First lookup, and a local Func that sums HP. It also keeps a total HP value that it assigns early and then overwrites before it is ever read. A few of its comments run long. I'd like the enemy-soldier lookups and Object calls tidied so each assertion reads plainly, with exactly the same behaviour checked.

The battle test starts a match, waits for GameMessage.IsStart, and then checks the energy bar. After that it waits for the AI to send soldiers, damages them with a DamgeObject on an area, checks the HP bar and the flash, and goes on to castle coins and demoted buildings. Every Unity lookup in it is written as UnityEngine.Object.FindObjectOfType or FindObjectsOfType, or as UnityEngine.Object.Instantiate. The enemy soldiers are found three times, each in a slightly different shape. There is an Any over Camp == 1 inside RunUntil, a First over Camp == 1 to pick the target, and a local Func<int> enemyHP that filters on Camp == 1 and sums CurrentHP. Also, `total` is set to enemyHP() next to `before` and then set again before it is used, so the first value is dead.

Nothing is broken here. The cost is in reading it. The filter `s.Camp == 1` is copied around, and the fully qualified Object calls make the lines long. The plan is a small static helper next to Ask and ServerPlayer that returns the camp-1 soldiers as an array. With it, the spawn wait becomes Enemies().Length > 0, the target becomes Enemies()[0], and the sum is written inline where it is needed. I prefer a helper that returns the array over keeping the Func, because the Func only covers the sum case and would still leave the other two spellings in place. The array also lets the spawn check and the target pick share one source.

To shorten the Object calls I'll add `using Object = UnityEngine.Object;`. That removes the ambiguity with System.Object while keeping the name short. The file probably imports System for Environment and HttpClient, which is why the qualification was there in the first place. The alias settles that once. The calls to FindObjectOfType<GameMessage> and Instantiate for Skill/WarCry then get the short form as well.

One edge case to check is Enemies()[0] against First. Both throw if the list is empty, so behaviour only differs in the exception type. The RunUntil just before it already guarantees at least one enemy, followed by one more second of Host.Run. Ordering is the same as well: both take the first element of FindObjectsOfType filtered by camp, so the same soldier is picked. Dropping the early `total` assignment changes nothing, because the range-0 hit recomputes the sum right before Damge() is called. I'll declare `total` at that point, and `before` stays on its own. The sum has to be taken again after the hit, not cached. Otherwise the assertion would compare a number with itself.

I'll also tighten the two long comments, the one about the AI sending soldiers and the one about the range-0 hit. Their meaning must stay the same: a range-0 hit has radius 1, lands on the first collider whether or not it is a soldier (which is why the target has to walk away from the castle first), and leaves the DamgeObject enabled.

Nothing else in this file has to change. The assertions should still pin down the same things. After the range-2 hit the target loses exactly 40 and the DamgeObject turns itself off. The flash returns to white after 0.2 s. The HP bar scale equals 8 * CurrentHP / HP. A range-0 hit takes 40 from the total enemy HP, the collider radius is 1f, and the object stays enabled. If all of these pass as before, the cleanup has kept behaviour.